The form tests cannot read a dialog's hidden text when that text sits in a field declared as Object or another non-String type, not as String. The helper should return any stored string differing from the visible Text, so the tests check the real message. Test parallelization must stay disabled.

The helper walks the box's type hierarchy until it reaches Form, and scans each level's private instance fields. For each field it tries to cast the value to String. It then returns the value only if the field is declared as String, the value is not Nothing, and it differs from box.Text. The declared-type check is stricter than it needs to be. A string kept in a field typed Object, or any other non-String type, is skipped, even though TryCast already gives a string. That is probably why the test misses the text. I will drop the FieldType condition and rely on the TryCast result.

The edge case is that a broader match could now return some unrelated string stored in an Object field. The test should pin down that the expected message is the one found. Separately, I am taking the assembly-level CollectionBehavior attribute out of this test file. I still need to confirm it lives exactly once elsewhere in the test project, so that tests keep running serially.